Printing from the Windows Forms program does nothing useful: the print window is an empty placeholder that ignores the print item it receives. Users need a working print window. It should show the print module's parameters, and on "Drukuj" it should open a preview of the pages, from which they can print, save to PDF or send by e-mail. A print that asks for no parameters should skip the empty parameter window and go straight to the preview, so users are not made to confirm a blank form.

Right now `FormPrint` is a skeleton. Its constructor takes a `PrintItem` and discards it, and no `Editor` is ever set. The same file also holds placeholder `FormReports`, `FormSendMail` (whose `OpenSendMail` throws `NotImplementedException`) and the abstract `DrukarkaFiskalna`. I want this file to hold only the print window. Those other types probably belong in their own files. I still need to check that each one exists elsewhere before I drop it here, or code that uses them stops compiling.

`FormPrint` already derives from `FormEditor`, so the parameter part comes almost for free. I set `Editor = new Print(printItem)`, keep the item, and let the generic editor draw the fields. The preview hooks in through `Post`. Once `base.Post()` accepts the parameters, I open `FormPrintPreview` modally over the parameter window and only show it if `Build()` succeeds. Then I return true so the parameter window closes behind it. I keep this inside `Post` and don't add a separate button, because "&Drukuj" is the editor's accept action anyway. One thing to note: even when `Build()` fails, `Post` still returns true and the parameter window closes without a preview.

For a print with no parameters, I decide in `FormShown`. Separators and fields of type `EditorFieldType.Hidden` don't count as parameters. If nothing else is left, I call `Post` right away and set `DialogResult` to OK, which closes the window. If `Post` fails there, the window stays open, so the user isn't left with nothing.

Tests should check three things: a module with only hidden fields or separators goes straight to the preview, a module with a visible field waits for the user, and a failed `Build` shows no preview.